The entity configurations still point the key value generator at `RadixNewIdValueGenerator` in the `Lib.Core.BL.EntityFrameworkCore` namespace. That shared library's types are now found under `JalraRo.Core.BL.EntityFrameworkCore`. The mappings need to resolve against the current location so the project builds again and IDs keep being generated client-side.

Each ID property here is mapped as a 14-character Char column with a renamed column. Its key comes from `RadixNewIdValueGenerator`, written out fully as `Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator`. Because the generic argument names that full path, the only thing wrong is the namespace prefix. Column type, length, name and generator class stay the same, and so does the client-side generation the surrounding comments describe. The same reference appears across the article, warehouse, production and purchase configurations, so every one of them needs the same swap to `JalraRo.Core.BL.EntityFrameworkCore`.

I could add a `using` and shorten the reference. I'll keep the fully qualified form instead, to match the existing style and keep the edit a pure rename. Before finishing, I'll search the solution for any remaining `Lib.Core` references and check the project references point at the assembly that now holds that namespace. The test is a successful build, plus a check that adding a new entity still gets a non-empty ID of at most 14 characters before `SaveChanges`.